The enum that classifies hierarchic layout edge data (normal, reversed, same-layer, self-loop, redirected, proxy and so on) has an unclear name, zlat. One file hides it behind a local using alias, and other files use the bare name. I want the type to carry a readable name everywhere, so that code that checks edge kinds is easy to follow and the naming is consistent across the project.

Right now every check of an edge's kind goes through the Wjg7 property and compares it against members of zlat. Examples are reroute decisions for Reversed edges, skipping SameLayer edges when counting incident edges, SelfLoop handling, MultiSourceCrossing and Redirected. The Vjgk overrides in the edge data wrappers also return zlat values. One file already aliases it as EdgeDataType, so that name is the obvious choice. I rename the enum declaration itself rather than spread the alias to more files. Extra aliases would keep two names alive and keep the confusion.

Renaming the declaration means updating every reference. That covers the comparisons here, the casts such as the EdgeKindGrouped constant, the Vjgk return types and their return values, and the other call sites. The old alias has to go, because it would now point at a type that no longer exists. The member names and the sbyte underlying type stay the same, so behaviour does not change. Probably a full build plus the existing layout tests are enough to pin this down. If any serialization or reflection depends on the type's name, that still needs a look.